When the browser extension saves a suggested password as a draft during sign-up, the vault only holds an empty placeholder, and the password exists nowhere but in the app's memory. If the app closes before the sign-up finishes, that password is lost. The vault should keep the draft as a real login holding the password, carrying the extension's note until the sign-up completes.

Right now the saveDraft handler builds the reserved entry with Kind "empty", a title and the origin as Url, and no password. The password goes only into state.Drafts, the in-memory list. The old comment says this directly: the entry is reserved without its password, which waits here until sign-up is done. So the vault has nothing to fall back on if the process ends or the draft list is cleared.

I'll drop the "empty" kind and build a normal login that carries draft.Password and uses draft.Changes as Notes, defaulting to "" when it is null. The entry still goes to SaveDraft together with any changes, and on success the draft is still added to Drafts. Per its comment, finishing the sign-up is meant to drop that note, and I'll need to check that the vault's finish path does this. The test should run against a real vault. After saveDraft, reading the id back should give IsLogin, the password, the origin URL and the note.